Rolling back a locked-file install still leaves it to be applied. The pending rename entries stay queued in the registry and the staged copy stays on disk, so the file gets swapped in at the next reboot anyway. A rolled-back locked-file item should leave no trace: its queued renames should go, and any rename entries that were already queued should stay as they are. There are also smaller faults in the same utility code. Saving the binary config over a longer file leaves its old tail bytes behind. Reading a manifest that fails to parse leaves manifest.xml open.

The locked-file installer queues two rename pairs for an item. The first moves destName to the backup name, and the second moves the staged _INS_ copy onto destName. The helper that queues them appends "\??\from" and "!\??\to" to the PendingFileRenameOperations multi-string and writes it back. Nothing can take an entry out again, so Rollback has nothing to call. The helper also never closes the Session Manager key it opens, which I should fix while I'm here.

I'll add a companion to AddFileRenameRegEntry that removes one matching pair and keeps every other entry. The value is a flat list of from/to strings, so I scan it two at a time. A pair matches only when index i equals "\??\"+from and index i+1 equals "!\??\"+to, using the same prefixes the add side writes. I remove just the first match, because the same pair queued twice should only be undone once. The loop stops at i+1 < Count so that an odd-length value can't push the scan past the end. A missing value is read as an empty array, as in the add path. I'll close the key in both helpers. Rewriting the whole value, instead of deleting it, leaves any renames from other software alone.

The installer has to record what it queued. It can keep destName, backupFileName and installFileName in saved state under "LockedFile "+FileName. Rollback can then drop both pairs and delete the staged file. The undo log entry should record the backup path that was actually queued.

I have two small fixes in the same file. The binary save opens with OpenOrCreate, which does not truncate, so a shorter save keeps the old trailing bytes. Create truncates the file. The manifest reader closes the file only on success, so I'll move the Close into a finally block.

A test should seed two foreign entries and queue a staged rename, then run Rollback with that saved state. After it, only the foreign entries should remain and the staged file should be gone.